Our logging categories have grown into a jumble: the same kind of message is tagged FONTS, IDE_INIT, MQTT, startup, ide, IDEDebug, ForceFatal, eLOG_TYPE_INFO and so on, depending on which file wrote it. Nobody can filter the logs sensibly, and identical messages such as the font-discovery timing or the dpi_override check land in different buckets. I want every log call sorted into a small shared set of tiers: ordinary information, developer-only diagnostics, and critical failures. Message text should stay as it is. Then users get a readable log and developers can still switch on the noisy detail.

In this file every Log.WriteLine call picks a category that only makes sense locally. The font-discovery timing uses eLog.FONTS. The dpi_override check and the command-line argument dump use eLog.IDE_INIT. Everything to do with MQTT uses eLog.MQTT: server startup, received messages, hello and goodbye devices, subscriptions, the faulted continuations on ConnectAsync and MqttSubscribe, and the runtime log lines forwarded by MqttlogsSubscription. Elsewhere in the project the very same messages go out under eLog.startup or eLog.ide. Fatal paths use ForceFatal, UnhandledException or Error, and build code uses eLOG_TYPE_INFO and eLOG_TYPE_WARNING. The categories carry no shared meaning, so the log cannot be filtered in any useful way.

The fix is to collapse all of this into three tiers: Default for ordinary information, Developer for diagnostic noise, and Critical for real failures. The old members are probably going away, so every call site has to move. Any I miss will probably stop compiling. That makes this file one piece of a sweep across the project. Nearby, the eOSType.Mac to MacOS rename is also being carried through other call sites.

For this file the mapping is mostly clear. The dpi_override check and the command-line dump are general startup trace that helps when reading any user's log, so they go to Default. The MQTT traffic is chatty and only matters to someone debugging device connections, so it all goes to Developer. That covers the per-message "Received msg" line, the subscription confirmations and the forwarded runtime logs. The font timing is a performance diagnostic, so I'm putting it under Developer. The other startup path sends the same message to Default, though, so that pairing deserves a second look for consistency.

I considered two other routes. One was to keep the old names as aliases of the new tiers. That would keep the sprawl alive and invite new code to use the stale names. The other was to send the MQTT exception logs to Critical, but that would be wrong. The server-start catch just bumps the port and retries. The ConnectAsync and MqttSubscribe failures are logged from OnlyOnFaulted continuations or local catches, and the IDE keeps running. Critical should stay for the unhandled-exception and emergency-restart paths, which are being moved there in another file.

Some things stay exactly as they are. The message strings do not change. The password masking on the "Started server" line keeps its empty-password guard. MqttlogsSubscription still writes the same text to StudioConsole, so what users see in the console does not depend on the log tier. The real behavioural question is how Log treats Developer. If it is filtered out by default, MQTT diagnostics will only show up when developer logging is on. I still need to check how the filtering works so that nothing relied on in support logs quietly disappears.

For verification, the first check is that the whole solution builds with no references left to the retired members. A search for eLog.MQTT, IDE_INIT, FONTS, ide, startup and the eLOG_TYPE_* names should come back empty. A test should pin down that messages written at Developer are emitted or suppressed according to the developer-logging setting, and that Default and Critical always appear. It is also worth checking that the MQTT "Started server" line still masks a non-empty password and does not throw when the password is empty.